The BI software enumeration has been reduced to one canonical set of uppercase names. The test plan view model still refers to the old per-product, per-version names (the BO BI 4.0 and 3.1 entries, Crystal Reports, Cognos BI), so it no longer builds. Sibling view models and report models have already moved to the new names. This view model should use the same names so the solution compiles again. Parameter-string building, Report_Type selection and document/page restoration should keep working for SAP BusinessObjects, Cognos and MSPRS plans.

The view model branches on `BIModel.BI_Type.softwareType` in four places. When building the page parameter string, BO BI 4.0 and MSPRS_Reports get plain URL-encoded "name=value&" pairs. Crystal_Reports gets a format that depends on the run type. Cognos_BI copies the Cognos selection into `Parameter_Value`. When saving a report model, Crystal_Reports takes `Report_Type` from the selected crystal attribute and `stringExport`. BO BI 4.0 and 3.1 always save 1, and Cognos_BI uses `reportformat`. Later, only Crystal_Reports merges `SecondaryAttributes`. When restoring, a BO 4.0/3.1 item whose type and version match the plan's restores `SelectedDocument` and `SelectedrunHistory`, while Crystal or Cognos items restore `SelectedPage_Report`.

The enum members these comparisons name are gone. The enum now has a single `BUSINESS_OBJECTS` value for the SAP family and `COGNOS` for Cognos. The other files show the same mapping: `SAPBI`, `BOXI`, `SAP` and `SAP_FULL_CLIENT` all become `BUSINESS_OBJECTS`, and `Cognos` becomes `COGNOS`. So I map BO_BI_4_0, BO_BI_3_1 and Crystal_Reports to `BUSINESS_OBJECTS`, Cognos_BI to `COGNOS`, and leave MSPRS_Reports alone because that name still exists.

I could add alias members back to the enum so that nothing here has to change. But the enum is shared, and every other consumer has already been rewritten against the uppercase set. Aliases would keep two vocabularies alive and hide which product a value means. I could also split BO 4.0 from 3.1 using `BI_Type.Version`, since the restore loop already compares `item.Version`. That would be a behaviour redesign, though, and the job here is to get the code compiling against the new names.

The edge cases need attention, because collapsing three values into one changes which branch wins. In the parameter loop, the first `if` now matches `BUSINESS_OBJECTS`, so the Crystal-style `else if` for the same value can no longer be reached. On save, the first `if` now catches every `BUSINESS_OBJECTS` plan and uses the crystal attribute, so the branch that always saves `Report_Type` 1 (which now tests the same value twice) is dead. The `SecondaryAttributes` merge will now run for all BusinessObjects plans. In the restore loop, a BusinessObjects item that fails the type/version match now falls into the page-report branch instead of being skipped. The second of these, `Selected_crystal_attribut`, may not even be set for plans that used to save 1. I have to flag all of this rather than treat it as settled. Each branch order needs a follow-up decision on how to tell the sub-products apart, probably by version or model type.

Apart from this file, other places in the solution that still use the old enum names need the same treatment. The other files show that `TPType.DATACOMPARETESTCASE` is becoming `DataCompare` and names like `ObiEE` and `BIPublisher` are being uppercased, so the build should be checked for leftover references. One other file now maps `BOBJ` to `OBIEE`, which is worth a second look given what the region is called.

A test should check the following. An MSPRS plan still produces URL-encoded pairs, so Region with "North East" gives "Region=North+East&". A `COGNOS` plan copies `Cognos_Parameter_Value.Selection` into `Parameter_Value` when they differ. A `COGNOS` model saves `Report_Type` from `reportformat`. For `BUSINESS_OBJECTS`, a test should fix which parameter format and `Report_Type` actually come out, so the unreachable branches are visible rather than silently assumed. On restore, a matching `BUSINESS_OBJECTS` item should restore the document and run history.